This class still converts the border width through the old Common.Tools pixel and twip helpers. The rest of the runtime is moving to the Utils conversion helpers. The border width should go through the same helpers as the other files so the code builds against the updated common library and converts units the same way as the rest of the code.

When the class loads, it reads BorderWidthTag as a double and turns it into pixels with Common.Tools.ToPixels. When it saves, it writes the width back as twips with Common.Tools.ToTwips. The other runtime files are changing at the same time. They now call Utils.ToPixels and Utils.ToTwips where they used Tools, for example in the paper-length calculation. So this file has to follow, or it keeps depending on the old helper and reading and writing use different conversion paths.

The fix is to swap only the two calls and leave the tag names, scale mode, border color and alignment handling alone. I should check that Utils.ToPixels with one argument gives the same result as the old Tools call and does not quietly assume a different DPI. A test should load a known twip border width, save it again and check that the value survives the round trip.